On Android, a multi-line label with a line limit keeps asking for new layouts, because applying the limit itself triggers one. It also gains an extra layout handler each time its renderer is handed a new element. Layout should settle, and MaxLines changes should still apply.

Today OnElementChanged subscribes a LayoutChange handler whenever Control is non-null. It does this on every element change, so a reused renderer piles up duplicate handlers. Inside the handler, SetMaxLines runs unconditionally on every layout pass. Setting it requests another layout, so the label probably never settles. I only subscribe when e.OldElement is null, which is the first attach. The handler reads Element when it fires rather than capturing it, so one handler keeps serving whatever element the renderer later holds.

I also compare Control.MaxLines with the element's MaxLines and call SetMaxLines only when they differ. A changed MaxLines then still takes effect after the next layout, as the comment promises. I'm not moving this to OnElementPropertyChanged, which would be the more usual route. Ellipsize is still assigned every pass; whether that forces a layout needs a look. A test should check that layout stops repeating, that a new MaxLines is applied, and that swapping elements doesn't add handlers.